The file allocator code is cluttered with explicit casts on small integer literals: layer numbers, CMF types, allocation-type codes and similar values are written as `(byte) 0`, `(byte) 1`, `(ushort) 1` and so on, even where the compiler already accepts the plain number. This makes the layer-handling and file-writing logic noticeably harder to read and review. Please strip this noise from the allocator so these values read as plain numbers, with no change at all to what is allocated or to the contents of any file produced.

The allocator class builds the PIC, CP table, UCD and BDCMF files and runs the layer allocation. Almost every call that takes a layer index goes through `GetLayerLength((byte) 0)`, `GetLayerFAU((byte) 1)` and the like. Assignments such as `LayerNo = (byte) 0`, `CMFType = (byte) 2`, `m_cmfType = (ushort) 1` and `byLayer = (byte) 1` carry the same explicit cast, and so do comparisons like `AllocationType == (byte) 4` and `MirrorLayerNo == (byte) 0`. None of these casts does any work. A constant int expression that fits the target type converts implicitly to `byte` or `ushort` in assignments and arguments. In a comparison the `byte` side is promoted to `int` anyway, so comparing against a plain `4` means the same thing.

I'll go through the whole file and drop only the casts that sit on in-range literals: method arguments, property and field assignments, and equality tests. I'm not going to add named constants or enums for the allocation types or CMF types, even though the repeated 1/3/4/5 codes suggest it. That would touch other classes and change how things are named, while all I want here is readability with identical behaviour. The comments already explain what the codes mean, for example "Only interleaved (type 4) groups are reworked".

The main thing to watch is where a cast is actually needed. `cpTableFile.LayerCount = this.m_pLayerBreak == null ? (byte) 1 : (byte) 2;` has to keep its casts. The condition is not constant, so the conditional is not a constant expression. Without the casts its natural type would be `int`, which has no implicit conversion to `byte`. The same reasoning applies in the companion allocation file. `(uint) leftLength` stays because it narrows a `long`. `(uint) Math.Abs((long) topLbn - (long) lastLbn)` also stays, because subtracting two `uint` values would wrap instead of going negative. The `(long) nMaxLen` in the comparison and the `(long) length` in `leftLength -= length` can go, since `uint` widens to `long` implicitly.

A second risk is overload resolution. If `GetLayerLength`, `GetLayerFAU`, `WritePicInfo`, or any of the setters has an overload taking `int` next to the `byte` one, a bare literal would bind to the `int` version and silently change which code runs. I still need to check the signatures on the volume, PIC file, CP table, UCD and BDCMF writer classes before I rely on this. Property setters like `LayerNo` and `CMFType` can't be overloaded, so they are only a question of whether the literal fits the type.

This edit lives alongside the same cleanup in the allocation routines in another file, where `byLayer`, `m_nMirrorLayerNo` and the interleave check get the same treatment. I'll keep both consistent so the project doesn't end up with half the literals cast and half not. It's probably worth a quick scan of other allocator classes for the same pattern too. Anything that no longer compiles after a cast is removed is a spot where the cast was real, and it should go back in.

For verification, the bar is that the project builds and the output is unchanged. I'll run an allocation on a single-layer and a dual-layer volume, once with mirror placement specified and once without, and with both CMF type 1 and the BDCMF path. Then I'll compare the resulting PIC, CP table, UCD and BDCMF files byte for byte against the output from before. Those cases go through the layer 0 and layer 1 branches, the mirror layer check and the layer-count selection, so any overload or type slip would show up there.